When a gem merges up to tier 13, its row in the composite dialog is left half-filled. The old name, text, counts and cost stay visible, and the select button still has its old click handler. Capped rows should be cleared and their button removed, so nothing merges past the cap.

In GemstoneCompItem's setup, a gem whose GetGemstoneCompLevel() is 13 or higher logs an error and returns early. That skips the text assignments and the button wiring further down. The row is reused, though, so after a merge lands on tier 13 it keeps whatever text and listener it had before. The select button can still fire the earlier handler. The fix is to clear GemstoneName, GemstoneText, CurrentGemstoneName, GemstoneCountText and GemstoneCompCost on that branch, call RemoveAllListeners on SelectGemstonBtn, and hide the button. I want to keep the early return rather than push the cap check down into the normal path, because the cap is a terminal state and the normal path has nothing useful to show.

In the test, I put a tier-12 red gem in the bag next to one already at 13, with plenty of pieces. Pressing the composite button twice should merge once and then do nothing more. The bag should end up with a single stack of count 4.